The employee import code no longer builds. Two lookups use argument names that the data-access search methods do not accept: the duplicate-card check (finding employees by card number) and the cost-centre lookup by exact number. I want the import to compile again with unchanged behaviour. A card number held by another employee must still fail the row with "Doppelte RF-ID Karte", and an unknown cost-centre number must still fail the row.

Two calls here pass named arguments to the database layer. The card check calls lDB.SucheMitarbeiter(geraeteKartenNr: …) and then looks for any hit whose Id differs from the current employee. The cost-centre lookup calls lDB.SucheKostenstellen(nummer: …, exakteSuche: true).First(). Named arguments must match the declared parameter names exactly. The project's convention is a p prefix, so the parameters are probably pRFID, pNummer and pExakteSuche. I'll confirm those names against the TSZDB signatures. I'll keep the named style rather than switch to positional arguments, because these methods probably have many optional filters and names stop a value landing in the wrong slot.

The using for Logik.DomainLayer.Exceptions also needs a look. If nothing in this file uses it, or the namespace no longer exists, it should go. Before removing it I'll check that no exception type this file catches or throws comes from there.

The logic itself stays as it is. Re-importing an unchanged row still passes because matches with the same Id are excluded, and First() still throws on an unknown number. A test should cover three cases: a card number owned by another employee rejects the row, re-importing the same employee's card succeeds, and an unknown cost-centre number fails the row.